Many GUI test classes each repeat the same block for creating a project through the "プロジェクトの新規作成" menu and its dialog. They also each repeat the reflection call for invoking private handlers. Any change to that flow has to be copied everywhere. These steps should be shared so the tests stay short and consistent.

In this test class the setup clicks the project menu item and answers the ProjectDialog by filling txtPos with the folder and txtProName with "site". The Handler helper then reaches pictureBox1 handlers on TikFrm through GetMethod with instance and non-public binding flags. The same project-creation block appears in the EneSite, Import, Output and several MainFrm test classes. OutputTests keeps its own private Call helper, and the new-document sequence (licence helper plus the NewFileDlg answer) is duplicated as well. I am moving all of this into the Gui helper class as NewProject (with the name defaulting to "site"), NewDocument and a general Call.

The project name has to stay a parameter, because MainFrm tests pass "a", "b" or their own names. Call resolves the method on the object's runtime type rather than typeof(TikFrm). That gives the same lookup for these forms, as long as handler names are not ambiguous in the hierarchy. The Handler helper here passes tik.pictureBox1 and the event, exactly as before. Once OutputTests' local Call is gone, any unused System.Reflection usings in these test files should get a look. No new test is needed: the existing tests exercise these same steps.